The wheel and track rolling code is hard to read because many of its names are misleading or misspelled. `_newAngleList` holds one float, not a list. `angel` is a typo that actually holds an arc-length overrun. `babs`, `oAngel` and `trackOPosition` say nothing about what they store, and `orientation` is really a turn in degrees. Anyone changing the track-curve math has to work out each variable from scratch first. I want these names to say what the values mean, and the doc comments and inline comments to match, with no change at all to how the tank's wheels and tracks move or reset.

This code handles the wheels and tracks in two ways. For the smoothed case, the first wheel sets a single target angle in `_newAngleList`, and `Update` moves `_newAngle` toward it with `Mathf.SmoothDamp` while the gap is more than 1 degree. The other path turns each wheel straight away by an integer number of degrees called `orientation`. Track pieces move along straights and two half-circle curves of radius 32.5. When a piece passes the end of a curve, a local named `angel` holds how far past the half-circle length (102.10176, which is PI times 32.5) it went. That extra length is carried onto the straight. `TrackRotateR` and `TrackRotateL` take a starting angle in degrees as `oAngel` and turn it into a radian position `babs` on the circle. `trackOPosition` stores each piece's starting x, y and z angle so `ResetWheelRotation` can put it back.

The trouble is only the names. A field with "List" in it that holds one float, a misspelling that hides an overrun distance, and opaque short names make the geometry much harder to check than it needs to be. I plan to rename them. `_newAngleList` becomes the target angle, `trackOPosition` becomes the start positions, `orientation` becomes angle, `angel` becomes overrun, `oAngel` becomes the start angle and `babs` becomes the arc angle. Every expression, constant and branch stays exactly as it is.

The code invites bigger clean-ups, and I am leaving them for now. The magic numbers 32.5, 42.5 and the half-circle length could become named constants. The half-circle length is even written with different precision in different branches: 102.10176f in two, 102.101761241668f in one and 102.10176124166827f in another. The start x, y and angle are packed into one `Vector3`, and the code depends on the implicit `Vector2` conversion to drop z. Indentation mixes tabs and spaces. Changing any of these could shift float results slightly or need their own review. A rename-only change is easy to check and leaves behaviour untouched.

Before I rename, I need to check a few things. If `_newAngleList` or `trackOPosition` were serialized, renaming them would lose saved data. They are plain private fields here, but I should confirm there is no serialization attribute or reflection lookup anywhere. The new local `angle` in the per-wheel loop must not clash with anything in scope. The four `overrun` locals each sit in their own branch, so they stay separate just as the `angel` locals did. Callers of `TrackRotateR` and `TrackRotateL` probably pass arguments by position, but I should search for named arguments such as `oAngel:`, because those would break.

Other text has to change along with the code. The `<param>` tags on both track methods need the new parameter name. The comment that explains the arc angle as radians around the right-hand curve currently names `babs` and must use the new name. The comment above the start-position array in the setup code should still read correctly. The Chinese comment in `Update` is still accurate after the rename.

Since nothing in the logic changes, a test should pin down that behaviour is identical. After a given drag distance, the first wheel's target angle and the smoothed angle in `Update` should come out the same as before. In the per-wheel path, drags that add up to less than one degree should still leave the wheels unmoved because of the int cast. A track piece pushed past the end of each of the four curve branches should land at the same position and rotation. `ResetWheelRotation` should restore every piece's anchored position and z angle from the stored start values.